In the menu scene setup, the pre-level "btnConnect" button on the Facebook-connect panel is fetched in one place but only given its target and function much further down. The gap makes the wiring hard to follow. The button should be set up in one spot, next to the connect-to-win panel it opens, with the same result.

Right now the menu setup grabs a UIButtonMessage named "btnConnect" under m.preLevelController.goConnectFacebook straight after the three checkbox hookups. It then leaves the local `connect` alone while the money controller, anchors and a run of other dialogs are wired. Only after m.connectToWinController is created does it set connect.target to that controller's gameObject and connect.functionName to "Show". The button can't be fully set up earlier because its target doesn't exist yet, but nothing forces it to be fetched early either. The early fetch only spreads one button's setup across the method and makes a reader hunt for where `connect` is finished.

I'll move the Add<UIButtonMessage> call down so it sits just after connectToWinController is wired, right above the two assignments. Putting the target assignment earlier isn't an option, and creating ConnectToWin higher up would reorder many unrelated controllers for no gain. The button now gets its component a little later among the other Add calls. I expect that to make no difference, but it's worth checking whether Add or anything else depends on the order components are created in this scene. A test should confirm that pressing btnConnect still sends "Show" to the ConnectToWin object.